Container Shipment Entry has several header actions with no end-to-end UI coverage: adding lines from multiple releases, pulling AP invoice misc charges, splitting a container, transferring indirect costs to another container, and calculating line taxes. One of the dialogs behind these also misbehaves. "Select All" does not reliably mark every row, because the edit is opened and closed on the current row instead of the row being changed. I want "Select All" to mark every row properly, and I want a UI test that drives these actions through their real dialogs and checks the resulting data.

The test helper `Answering` runs an action while a timer answers the modal dialogs it opens, in order. It knows three answer forms: "pick:" selects a search row, "type:" fills the editable text box, and "read" captures a list box. Any other answer is taken as a button's text. After handling an answer it finds that button and calls `PerformClick` directly, inside the timer's tick handler. That is fine when a button simply closes its dialog. The transfer flow is different: a "Target Container ID" button opens another modal search from inside the first dialog. A direct click would then run that nested modal loop inside the timer callback. So I will post the click to the dialog with `BeginInvoke`. The tick handler returns at once and the next dialog is found on a later tick.

The split and transfer dialogs ask the user to tick rows in a grid, not to pick one, so I need a new answer form, "tick:Column=value". It scans the dialog's `DataGridView` and sets Selected on every bound `DataRowView` whose column matches. I write through the bound item and call `EndEdit` rather than toggling the checkbox cell. A checkbox cell edit is not committed until focus leaves it, and the timer does not drive focus. A tick clicks nothing: it advances the index and returns, so the following "OK" is answered on the same dialog on the next tick. If several rows match, all of them are ticked. If none match, nothing happens quietly, and the assertions after it are what catch that.

"Select All" is the actual defect. Inside the loop over `view.dataView`, the code calls `BeginEdit` and `EndEdit` on `view.dataView[view.Row]` but sets Selected and RowMod on `view.dataView[j]`. So every row except the current one is changed outside an edit that gets properly ended. That is probably why the selection does not reliably take. The fix is to bracket row j itself. The misc-charges step in the test goes through this path by answering "Select All" and then "OK".

I considered adding a dedicated helper per dialog, but the answer-string scheme already keeps each scenario to one line. Extending it keeps the new test readable and consistent with the existing ones.

The new test builds a container with one line and checks each step in turn. MultiRel picks PO 4002 and should leave two detail rows on the source container. Taking all AP misc charges should produce FRT, HDL and INS. Splitting with the 4002 row ticked should move the form to a new container ID whose single detail has ExtCost 7200. From there the test goes back to the source and transfers the Ocean freight cost to the split. The form should land on the split container, and the split's only misc row should be FRT. Finally, adding a detail tax line with VAT and calculating should give TaxAmt 1440.

These numbers depend on the seeded fake service data and on the related service logic, which probably also needs changes. I still need to check that the seed rows for PO 4002, the three misc codes and the VAT rate exist and agree with these expectations.